When a directory's newest child has expired, Layer2 builds a fake expired directory reference and tries to start an iterative store with it. That call does not compile against IterativeStoreContext. The expiry notification needs to go out to the network and also be stored on this node.

The constructor call for IterativeStoreContext uses the named arguments IterFinished and data. The constructor's real parameters are layer1, storeLocally and the params array storePackets. Neither name matches, so this code fails to build. The constructor is also being changed to take Layer2.StorePacket explicitly. That is probably because Layer1 is gaining its own StorePacket request type, and the bare name would otherwise be ambiguous in that file.

I am keeping the call site's intent: the fake notify packet should be stored locally as well as pushed out. So I map the old flag to storeLocally: true and pass the array as storePackets. Inside Distropine.Layer2, StorePacket already means the Layer2 type, so the array type needs no change here. It would be worth checking any other callers that use the old argument names. A test should confirm that starting the iterative store with a NotifyStorePacket stores it locally and dispatches it.